Sending an item to the trash has two problems. On macOS, if the Finder does not answer within the wait, the code still goes on to read the exit code of a process that has not finished. On Linux, moved items never show up in file managers' trash view and cannot be restored from there. Both platforms should behave like a real, recoverable trash, and a hung Finder should be reported clearly.

On macOS the method starts osascript to ask the Finder to delete the POSIX file, calls WaitForExit(15000), ignores its boolean result, and reads ExitCode straight after. The existing comment assumes the wait ends with the process, but when the Finder stalls the timeout passes and ExitCode is read on a live process, which throws an unrelated exception and leaves osascript running. I will check the return value. When it is false I kill the process and throw an IOException whose message says the Finder is not responding. I keep the same exception type the non-zero exit path already uses, so callers see one kind of failure.

On Linux the item is moved into `carpeta` under a name with a timestamp appended, and nothing more is written. Desktop trash tools only list an item when there is a .trashinfo entry for it in the "info" directory beside that folder. So I create that directory and write "[Trash Info]" followed by the original full path, percent-escaped with the slashes restored, and the DeletionDate in sortable local time. The file is named after the destination file name plus ".trashinfo". I write it after the move, so a move that fails leaves no orphan entry. A test should check the file name, the escaped Path line for a name with spaces, and the timeout error message.